On the Mac playlist page, the trash button in the header is unreliable. Its visibility lags: it shows the state from the previous update and only refreshes when the local-save flag changes, so it can appear on playlists the user cannot delete or stay hidden on their own. Clicking it does nothing. It should appear only on the user's own playlist once the list has loaded. A click should ask for the same confirmation as Delete playlist on the edit screen, delete the playlist, and close the page.

Right now the header panel subscribes only to `IsLocallySaved`, and emissions are dropped until `ListIsLoaded` is true. Inside the handler it sets `RemoveButton.Hidden` from `RemoveButtonHidden` first and only afterwards copies `HeaderRemoveButtonHidden` into it. A comment even admits that the new value only shows on the next emission. So the first visible state is the default (`true`) or a stale one. A change in loading or ownership never triggers a refresh, and nothing is wired to the button's `Activated`. `HeaderRemoveButtonHidden` is based on `CanEdit`. That probably covers more than the owner, but only the owner may delete, which is the same rule the edit screen follows. I will switch it to `!IsOwner`.

I will watch `IsLocallySaved`, `ListIsLoaded` and `IsOwner` together. I keep the loaded filter, and the order inside the handler is fixed so `Hidden` reads the freshly assigned value. The button also starts hidden, so nothing flashes before the load. For the click, I don't want to copy the dialog and API call from the edit screen's `DeletePlaylist`. Instead I will pull the confirm, delete and publish-`PlaylistUpdatedMessage` steps into a shared base-view-model method. It returns null when the user cancels, otherwise whether the delete succeeded. The edit screen keeps its own return-result and close handling on top of that. The header command closes the page only when the delete succeeds. A cancel or a failed delete leaves everything as it was.

Tests should check these cases:
- The button stays hidden before load.
- After load it is shown only to the owner.
- A later change to `IsOwner` updates it.
- A cancel makes no API call.
- A confirmed delete publishes the removal and closes the page.